The admin enquiry controller has collected clutter that draws compiler warnings and makes the code harder to read. There is a class-level enquiry entity that nothing uses, and local variables that are declared but never read in the delete, status-toggle and status-update actions. A local in the view action is misspelled, and the export action has a stray doubled semicolon. This is a tidy-up only: every action must keep its current routes, JSON responses, redirects and view data exactly as they are. The companion spelling fix in the user controller belongs to the same cleanup.

The enquiry admin controller has several leftovers. There is a field, objRequestCalls, of type LanleRia.Entities.Enquiries at class level. Its name suggests it came from a request-calls screen, and I expect nothing reads it; I'll search the file to confirm before I drop it. DeleteEnquiry and EnquiryStatus each declare string result = "" and never use it, because the outcome is already captured in the var id returned from the BLL. The status-update action creates a local CarrierRegistrations named objRequestCalls and never reads it, which looks like a copy-paste from another controller. ViewEnquiry uses a local named objEnquiriy, and the export action ends its sort-column expression with ";;".

None of this changes behaviour. The goal is to reduce warnings and noise. I'll delete the dead declarations, rename the local in ViewEnquiry to objEnquiry, and remove the extra semicolon. It would be tempting to rename ViewBag.objEnquiriy as well, but the view probably reads that key by name, and ViewBag keys are dynamic, so the compiler would not catch a mismatch. I'll keep the ViewBag key spelled as it is and only change the right-hand side. Renaming the key would mean touching the view in the same change, and that goes beyond a warning cleanup.

Before deleting the field, I need to check that no other method in the class refers to objRequestCalls. Otherwise the build breaks. The local in the status-update action has the same name as the field and currently shadows it, so removing both at once is consistent. The try/catch bodies in DeleteEnquiry and EnquiryStatus still need a look to make sure they never assign to or return the removed result variable.

The user controller has a matching fix, where the random password local is misspelled. I'll rename it to randomString everywhere it is used: the encryption call and the [Password] replacement in the email body. Tests should pin down that DeleteEnquiry and EnquiryStatus return the same JSON shapes as before. ViewEnquiry should still put the entity into ViewBag.objEnquiriy, and should still redirect to Index with the mid value when the lookup returns null. The status update should still report success when the result is 1. A successful build with fewer warnings is the main check.